When a player resumes a saved local duel, the duel scene comes back with only the two leaders on the battlefield. The characters that were in play when the duel was saved do not come back. The scene no longer matches the duel state the player is continuing from, so the resumed duel is confusing and hard to play. Resuming should redraw the saved board: each character saved on the battlefield should stand on its slot in the scene. A test should cover this.

Right now RecoverDuel in the duel scene main module sets the scenario, calls StartDuel, and then InitializeBattlefield. That prepares the field the same way a new match does, with the two leaders. The duel module already holds the recovered duel. Nothing then pushes that duel's saved state back into the scene, so the characters recorded in Duel.Battlefield never appear. DuelSnapshot already has ApplyJsonDuel, and per the description I want, it redraws the saved hand, characters and turn. The simplest fix is to call DuelSnapshot.ApplyJsonDuel(Duel) at the end of RecoverDuel, after InitializeBattlefield, so the leaders are placed first and the snapshot draws on top of them. I'll update the doc comment to match.

I prefer this to having InitializeBattlefield look at a recovered flag. InitializeBattlefield is shared with new matches, and redrawing belongs only in the recovery path. I still need to check that ApplyJsonDuel's recovery handles slots that are already taken by leaders without duplicating anything.

The test goes next to the existing resume test. It starts an AI practice with two AIs, waits until main.Duel.Battlefield.GetCharacterSlots() has at least one entry, and saves with DuelSnapshot.SaveCurrentDuel. It records the CardIds of the saved characters. Then it turns off AutoPVE, registers the offer, hooks BuildDuelScene, and calls ResumeDuel.ShowResumeLocalDuelModal. After the state switches to Duel, it checks that BattlefieldModule.FindCharacter returns non-null for every saved id. The cleanup in finally should be the same as in the sibling test, and the test needs System.Linq.